When the application server is gone, ProgramLogin on KFdSesio can time out and still return status 0, so callers take a failed login as a success. A timeout must report a nonzero status with its message. Replacing or closing a channel must not leave the old one open.

Today the catch for System.TimeoutException sets p_data_out to 0 and p_txtError to the message, then returns 0. The comment even says so. Callers treat 0 as success, so a login against a dead server reads as a good login. Under Mono a missing server shows up as a timeout rather than some other communication error, which makes this easy to hit. I keep the message and the zeroed output but return -1 so the status is nonzero, and I fix the comment to match.

Two related leaks need fixing too. Set_Appserver overwrites com without closing the old channel, so I abort the old channel first when there is one. In the close path, a Close that throws leaves the channel open, so I abort it and rethrow.

The test logs in against a live fixture server and expects 0. It then disposes that server and logs in again on the same session, expecting a nonzero status.